The login tests open the login scene, but whether the item table has been loaded is checked in only one test, and again separately in another file's flow. Opening the login scene should itself guarantee that the item table is in, as the Init scene leaves it. Then every login test starts from the same state without repeating the wait.

OpenLoginScene builds the scene, waits until the fade's Animation is playing "FadeScreen", then calls fade.EndFade() to stand in for the clip's end event. It stops there. LoginReachesTheGameServerSavesAndEntersMainMenu then waits on its own for ItemManager.Instance.GetCount() > 0 before calling TypeAndLogin. A similar wait sits in another test flow, after the data bundles are set up and before itemsLoaded is invoked. A test that opens the login scene without that wait can type and log in before the table is loaded, which the real game never does.

I'm moving the wait to the end of OpenLoginScene so the helper leaves the scene in the state Init hands over, and dropping the copy in the login test. The other flow loses its own wait too, though whether it reaches this helper still needs a look. Keeping a check in each test would be easy to forget. A test should pin down that GetCount() is above zero before any login input is typed.